The test helpers that run SQL against the Postgres log database open a connection for every call and never close it. Over a full test run these connections pile up and can exhaust the pool or the server's connection limit. Each helper should release its connection once it finishes.

Command builds an NpgsqlCommand. It probably opens its own connection each time, since the helpers treat command.Connection as theirs to dispose. Execute and Scalar call ExecuteNonQuery and ExecuteScalar on that command and then drop it, so the command and its connection are never disposed. Log does wrap its reader in a using block, but disposing a plain reader does not close the connection underneath it. Every helper call therefore strands an open connection, and enough of them will run the pool dry partway through the suite.

For Log I only need to pass CommandBehavior.CloseConnection to ExecuteReader. The existing using block then closes the connection when the reader is disposed. Execute and Scalar have no reader, so I wrap both the command and command.Connection in using blocks. Scalar can return from inside them, because the result is computed before disposal runs. I should check that Command really creates a new connection per call and does not hand back a shared one, because disposing a shared connection would break the other helpers. A good test runs these helpers many times in a loop and confirms nothing fails for lack of connections.